The GEDCOM object model exposes members that nothing supports end to end. These are a name suffix, spouse and child family links on individuals, a temple on LDS ordinances, a second typed date accessor on event details, and a "multiple" helper on the quantity attribute. They suggest capabilities the library does not really have and make the API confusing. The model should offer only what is actually supported.

Today PersonalName carries a Suffix tagged NSFX next to its prefix, given and surname parts. IndividualRecord holds two unbounded lists: SpouseToFamilyLinks (FAMS) and ChildToFamilyLinks (FAMC, plain strings). LdsIndividualOrdiance adds a TEMP Temple string on top of EventDetail. The event detail class has two public ways to reach the same date field. One is a setter that builds a DateValue through DateValue.CreateDateValue. The other is an untagged Date property that hands the raw DateValue straight back. QuantityAttribute has a Multiple convenience that is true for Unbounded or OneUnbounded. These members widen the public surface without a clear owner. I would rather cut them back than keep half-working features, and I won't wire each one up properly now. I'll drop the fields along with the properties so nothing is left orphaned. I'll also change the ordinance summary so it stops promising a temple.

The main risk is callers. Anything that reads Multiple, Suffix, Temple, the family link lists or the typed Date probably needs updating in the same pass. The reflection-driven reader and writer most likely walk Tag and Quantity attributes, so I still need to check how an incoming NAME/NSFX, FAMS, FAMC or TEMP line is handled once no property claims that tag. A test should parse and write an individual whose record contains these tags and confirm the result is sensible. It should also check that the string date path still fills the event detail's date.